On the activity screen, the double-drops event's "go" button does nothing useful for players who have not unlocked elite maps. Instead of taking them to the elite map, it probably shows a "Clear Chapter 1 first" tip and leaves them on the activity screen. The button should always take the player to the map screen with the elite tab selected, as the event advertises. The double-copper event must keep sending players to the copper trial. Both routes need test coverage.

Today `OnClickSBFBBtn` in `HuoDongFaceMdt` only calls `ALDAREX.FaceCenter.OpenSceneFace(true, 1)` when `ALDAREX.GameDataMgr.levelData.IsEliteOpening(true)` succeeds. A comment says this copies how the map's own elite button behaves. The existing test relies on that refusal. It clicks the double-drops button and expects a FloatText reading "Clear  Chapter 1 first", which probably comes from `IsEliteOpening` when given `true`. For the test player, the event button is a dead end.

I'll drop the gate and always open the scene face on the elite tab. Copying the map's elite-button check is what causes the problem, so keeping the check and only changing the tip would not help. The event button is meant as a shortcut to the destination. I still need to look at how `OpenSceneFace(true, 1)` behaves when elite is still locked, to be sure it shows the tab sensibly and doesn't misbehave. `OnClickSBDLBtn` and the copper route stay as they are.

The test needs restructuring. The double-drops click now actually navigates away, so the activity face can't be driven afterwards. The copper path goes first: open its tab, read `sbdlContent_txt`, click `sbdlBtn_go`, and check `Label_shuoming_txt` on the DailyDekaronFace. Then the test backs out through the TileFace back button, opens the double-drops tab, clicks `sbfbBtn_go`, and shows `Button_jingying_go` on the SceneFace. The assertion should pin that the elite button carries `Sprite_jingying_selete_sp`, the selected marker, so it proves the elite tab is active and not just that the scene opened. I'll rename the test to describe the new outcome.